Font-mapping parsing misbehaves on slightly irregular input. A FontMapping element that has attributes but no lcid ends up keyed by its own text. A font listed twice under one mapping for a new lcid makes parsing throw. Both cases should be tolerated consistently.

Right now, when a cloned fontMap navigator has attributes, I call MoveToAttribute("lcid", "") and ignore whether it succeeds. If there is no lcid attribute, the navigator stays on the element, so temp.Value returns the element's text, and that text is used as the lcid key. The fix is to check the return value and skip the element when the move fails, which stops bogus keys from being created. A follow-up step probably depends on temp being on the attribute, so skipping early is cleaner than using a fallback key.

In the loop that builds FontMappingTable from fontCollection, Hashtable.Add throws on a duplicate font. The existing comment says the merge path skips duplicates instead. I will guard the Add with Contains so the first mapping wins, the same as in the merge path. A test should cover an element that has attributes but no lcid and produces no entry, and a font repeated within one new-lcid mapping that parses without an exception and keeps its first value.